The anonymous ESI connection always picks its server from the device country code, with one server for US and another for everyone else. Administrators and testers can't point the app at a different ESI server. This matters for managed deployments and for tests that need to reach their own server.

Right now CreateAnonymousConnection picks the server with a single ternary on DeviceSettings.GetCountryCode(), so nothing outside the code can change it. I want an override under the key SDX_ESI_SERVER. A value pushed through managed configuration wins first. After that comes a value stored in the ordinary device settings. The country-code choice stays as the last fallback, so devices with neither setting behave exactly as before. I'm chaining with NullIfEmpty and null-coalescing rather than adding branches. That keeps it one expression, and it treats an empty string as unset, which matters because managed config often hands back "" and not null.

The test device settings already return a server from GetManagedConfigValue for that key and report "GB" as the country. So a test can pin down that the managed value is used even though the country rule would otherwise apply. A test could also check that an empty managed value falls through to the stored setting. NullIfEmpty probably already exists as a string extension, but that still needs a look.